Three commands, "update definition property defaults from instance", "update definition external view from instance" and "toggle watch for object", are not wired into the command table. Invoking them does nothing, and their menu or toolbar state probably never updates. Users need them to push changes from a selected instance back to its definition and to watch selected objects, like the neighbouring commands already do.

The command table is a flat sequence of commands.Add calls. Each pairs a DorvetecCommand value with an execute handler, a state or query handler, and an optional value handler, which is null for plain actions. The export-binding group and the named-view group are registered, but DorvetecCommand.UpdateDefinitionPropertyDefaultsFromInstance, UpdateDefinitionExternalViewFromInstance and ToggleWatchForObject are not. Since only this file changes, the enum values and the handler methods probably already exist, and the dispatcher simply has no entry for these commands, so their execute and state callbacks never run. The fix is to register them with the existing handlers rather than write new logic: ShowSelectedProperties with UpdateHasReferencesState, ReplaceInstancesOfDefinition with UpdateHasDependentsState, and ApplyWatchState with UpdateWatchState. None of them supplies a value, so the value handler is null, matching AddNamedView.

Some handler names do not obviously match their commands, for example ShowSelectedProperties for updating property defaults. It is unclear whether that pairing is intended, so I still need to check each method's body before relying on it. I am placing the new entries before the named-view block with a short comment, to keep grouping readable. A test should dispatch each of the three commands and check that the mapped execute handler runs. It should also check that the state query enables or disables the command based on the selection. ToggleWatchForObject in particular should reflect the watch state of the selected objects.